After the host hands the plug-in a saved state, the plug-in does not really use it. Later changes, such as a new side or new associated data, are not what the host gets back when it next asks for the state. The overlay also does not return to full screen or to its docked side. Restoring should make the saved state the live one, and the next save should reflect what changed since. The data time should survive the round trip in time zones ahead of UTC.

Today SetPluginState assigns a freshly deserialized PluginState to _currentState. The plug-in's parts, PluginControl among them, probably still hold the old instance, so they keep writing to an object that GetPluginState no longer saves, or the other way round. QueueCamera moves _time.DataTime but never writes _currentState.Time, so a saved time can be stale too. I could keep swapping the reference and re-hand the new object to every holder, but the design has these parts share one object. So I will copy the saved values into the existing instance with a Restore method on PluginState. It will take CameraNumber, Time, IsLeft, IsFullScreen and LastAssociatedData. Placement deliberately stays as it is, because it describes where the host has the overlay right now. Docking by the restored preference will set it. After restoring, SetPluginState calls FullScreen when IsFullScreen is set and DockBySavedPreference otherwise, then queues the camera as before. The failure path keeps the current state.

QueueCamera will also write _currentState.Time. The GetPluginState comment needs to say that CameraNumber changes on restore as well as on lookup. The test should restore into an in-use state that has its own Placement, change IsLeft and LastAssociatedData, and then serialize. It should check that the camera and UTC time come from the saved state, Placement is unchanged, and the later edits are kept. It should assert that the local offset is ahead of UTC, since a time shifted by the zone is the case that could go wrong.